The AppStatus values have been renamed: the in-course state is now called InClass, and the question-mode state has a new name as well. This file still refers to AppStatus.InCourse in the homework submission path and in the Python debug setup check. It has to use the new name so that the project builds and the status checks stay correct.

The AppStatus enum is being renamed. InCourse becomes InClass, and MortonQuestion becomes DramenixQuestion in the other files that change with it. This file uses InCourse in two places. The first is after an edit-homework submit: when TryBeforeTrackClassEnd reports isTrack, the code sets _appProxy.status back to the in-course state and then calls TrackClassEnter with "print" or "single_ques", chosen by submitTryCount. The second is in the ReallyAddPythonDebug branch, where an in-course status is logged as a CheckCoursePhase 2 error, and the log text also compares Status against the same value. Once the enum member is gone, all three references fail to compile, so this is a straight rename with no change in behaviour.

I will replace every InCourse reference here with InClass, including the one inside the interpolated log string, so the logged comparison still tests the same state. Keeping an alias for the old name would blur the rename, so I am not doing that. I still need to search the rest of the project for leftover InCourse or MortonQuestion uses and for any serialized or string-based status values. A test should confirm that after a tracked submit the status reads InClass.